The avatar-loading components all store the Facebook profile picture address in a field called `links`. The name is plural and vague, though it holds a single URL. We want it named for what it holds, consistently across these classes, so readers don't misread it.

Right now PopupBattleAccInformation keeps a private string `links`. It is set to the Graph picture URL for `BattleUtils.userAccountInfo.fbId` when that id is non-empty, and `haveData` is raised alongside it. Later, the guarded block checks `!avatarDownloaded && haveData`, flips the flag, and passes `links` to `DownloadImage`. The plural name hints at a collection, which is misleading, because the field only ever holds one address. The same pattern appears in AvatarGame, AvatarGamePlay and DRankItem.

I'll rename the field to `avatarUrl` everywhere it is declared, assigned and read, including the `Debug.Log` calls in the two avatar classes. I'm not extracting a shared helper for URL building, since that would go beyond a naming cleanup. Behaviour must not change: the same URLs are built, with the same `type=large` or width/height query strings, under the same conditions. The field is private or default-private, so probably nothing outside these classes refers to it, but I should confirm. A compile check and a quick avatar load are enough to verify this.